Several names in the project's scripts are misspelled, carried over from another context, or break C# naming conventions. Examples are itemGroGetter, shaunData, the Translatate method, no_op, unity_analytics and board_go. They make the code harder to read and search. Rename them to clear, conventional names without changing any behaviour.

In the character collection screen, the sequence built by selecting each scroll item's UICharacter.gameObject is held in a local called itemGroGetter. It is then passed to _snappingScroll.Init. The name is unclear. The value is just the items' game objects, and nothing "gets" anything, so itemGameObjects says what it holds. The rename is local to this method. The layout parameters, the OnItemFocus hookup and the unlocked-count text all stay as they are.

The same cleanup reaches other files. The public static method Translatate on TutorialEventTranslator becomes Translate, with its parameter becoming characterEvent. Because that is a public method, its call site in OnCharacterEvent must change too. I should still search the project for any other callers before renaming. The remaining renames are snake_case locals and the stray shaunData loop variable, all local to their methods. There is no behaviour to test beyond the project still compiling and the tutorial still reacting to DaveMoved as before.